Two TFM context group setups that differ only in scatterer angle or in whether the scatterer is directional currently compare as equal. Setup history should treat them as different configurations, so that such edits count as changes and are not collapsed as identical. This applies in V1_0R22 and the sibling history versions.

Right now the Equals method for the V1_0R22 TotalFocusingMethod context group chains identifier, index offset, the list comparisons, gains, HasAReferenceGain and AreSameVelocities. It then handles ReferenceGain separately, only when both sides have one. A comment says outright that ScattererAngle and IsScattererDirectional take no part in equality, so that gap is deliberate rather than an oversight. The problem is that changing either field leaves the setup "equal". I'll append two conditions to the chain: Comparison.AreApproximatelyEqual for ScattererAngle, the same tolerance used for the other doubles, and a plain == for the IsScattererDirectional bool. I'll also drop the part of the comment about those two fields, keeping the ReferenceGain note.

The same exclusion probably appears in the R20, R21, R23 and R24 versions of this class, so each gets the same treatment and the comments there get updated too. If a GetHashCode override exists, it needs a look, to see whether adding these fields fits the new equality. Tests should pin down three things. Two groups differing only in ScattererAngle beyond tolerance compare unequal. A difference within tolerance still compares equal. A differing IsScattererDirectional compares unequal.